Hovering a button in the game menu, which pauses the game, brings up no tooltip, so players lose those hints exactly where they are reading options. Tooltips should appear over the paused game's menu just as they do over the main menu.

The program sets up the application's components: it gives the GuiTooltipManager its tooltip panel prefab, and the manager probably runs its show delay on scaled time. Opening the game menu sets Time.timeScale to 0, so that delay never elapses and the tooltip panel never becomes visible. The manager exposes TimeScaleDependant, so the simplest fix is to set it to false where the prefab is assigned. The delay then runs in real time, and I won't need to touch the pause logic or give the game menu a special case. I'll add a comment saying why. Tooltips shown while the game is unpaused should be unaffected, since real time and scaled time advance together at scale 1.

A test should open the GameMenuPanel in a dungeon and check that timeScale is 0. It should then hover saveQuitButton, run about 15 frames, and assert that the default tooltip panel is visible. The existing main-menu tooltip test should keep passing.